The test server helper always picks its own free port, so a test cannot start the server on a port it chooses. We need that to check that phones mode still starts, on plain HTTP only, when the HTTPS port is already taken.

Right now `ServerHarness.Start` always sets `Port = FreePort()` in the `ToteServerOptions`. The server is changing so that a taken HTTPS port turns HTTPS off instead of failing startup. To test that, I have to occupy the HTTPS port before the server starts. `HttpsPort` is probably derived from `Port`, likely as `Port + 1`, which is why the test holds a `TcpListener` and asks for that port minus one. So the test needs to choose `Port`. I add an optional `int port = 0` and keep `FreePort()` whenever it is not positive. Every existing caller keeps working unchanged, and I don't add a separate HTTPS-port option to the harness.

There is a small risk that the port below the held one is itself in use. I accept that for a test. The test should check three things: `HttpsOn` is false, the log has a line starting "HTTPS is off: ", and `api/public` still returns OK over HTTP.